In the carry quest, holding E or P near any trigger collider, such as the Home trigger, acts on it as if it were prey. E starts eating and P picks up and then destroys whatever is inside. Eating should only work on dead bodies, and picking up only on carcasses the pick button is offered for. Otherwise the player can wreck the scene or count meals that never happened.

In OnTriggerStay, holding E shows eatbarPanel and sets eating for any collider the player stands in, with no tag check. The P branch is worse. Its own comment says P is not checked against the tag, so it plays the eat animation, shows FoodInMouth and destroys the collider after half a second. Standing in Home and pressing P can therefore take the home object out of the scene. E there starts an eat that probably bumps EatCount.

I gate E on the "DeathBody" tag, which is the tag that marks a carcass. For P I gate on pickBtn.activeSelf instead of repeating tag and quest checks. The button's visibility already encodes "a carcass in the carry quest", so keyboard and button stay in step. The test should enter Home, press P, wait, hold E, press F, and then assert that Home is still shown, FoodInMouth and FoodAtHome are not, and EatCount and DropCount stay 0.